The effect that resets health on non-boss enemies calls ResetHealth through explicit casts to BaseCharacterController. Those casts are noise and make the code harder to read than it needs to be. The code should call the method directly, with the same behaviour.

Today the effect walks two sources of enemies: a direct collection of objects, and each spawn controller's EnemyInstance. Both skip anything that fails the Unity bool test, is dead, or is a boss. For each remaining enemy it calls ResetHealth through a cast to BaseCharacterController and sets didAny. The cast does nothing useful, since the object is already an enemy controller that probably inherits from BaseCharacterController, so ResetHealth is reachable without it.

I'm dropping the casts and calling obj.ResetHealth() and enemyInstance.ResetHealth() directly. The guards and the didAny bookkeeping stay exactly as they are. One thing to check is that no type between EnemyController and BaseCharacterController hides ResetHealth with a `new` method, because then the direct call would bind to a different method. The boss-kill effect carries the same casts on KillCharacter and on the Component cast of the player controller, so I'm cleaning that up too. A test should confirm that only non-dead, non-boss enemies get their health reset.